The vehicle-policy data class still builds its SQL by pasting values such as the policy ID straight into the query text, unlike the direction the rest of the data layer is taking. Lookups and updates should pass all values as command parameters, consistently across the data classes.

Right now FetchIDs splices i_PolicyID into the "Select * from VehiclePolicies ..." string and hands that string to the inherited FetchDataTable. Update asks UpdateSQL for text built from _Props.ID and COLUMNS and only afterwards calls BuildParameters, so the row ID probably ends up in the WHERE text, not in a parameter. I want FetchIDs to create a SqlCommand with @PolicyID and pass it to DBConnection.Instance.FetchDataTable, matching the other data classes.

For Update, order matters. I build the command from BuildParameters first, then pass it to UpdateSQL so it can attach the ID as a parameter on that same command. The UpdateSQL overload taking a command probably needs a look in the base class. Every Update override must follow the same pattern. A test should confirm that FetchIDs still returns only non-deleted rows for one policy, ordered by ID ascending, and that Update changes only the targeted row.